The plant server upload cannot be aimed at a particular device from the system configuration. The system node in the property grid has no field for the target address, or for a serial, so an upload cannot be pointed at the intended machine. Users need to type the plant server's address, and its serial, into the system grid, and the upload should then go to that address. A regression test should guard this.

The system object behind the first node of the system tree exposes name and server_type in the property grid, but nothing that says where the plant server lives. I am adding browsable local_addr and serial string properties to the system component. Each one reads its XML attribute with an empty default and writes it back through SetAttribute, so they persist with the project like the others. Reading the address from the grid is better than a hard-coded target or a separate prompt, because the value lives with the project. The upload path in Form1 probably needs to read local_addr, and that still needs a look.

The test must pin down that the upload reaches the address set in the grid. I start a local UploadServer with the service credentials and set local_addr through TypeDescriptor, the way the property grid does, to 127.0.0.1:18082. Then I invoke exportPlantServer_Click by reflection. The flow raises modal dialogs: a save-first question and the password prompt. A timer answers them, filling in the password on the PasswordPrompt and replying Yes to the others. The assertion waits up to 15000 ms for exactly one file to land in the server's folder. The timer and server stop in a finally block, and leftover dialogs are dismissed before the form closes. The previous test already closes its form.